Some local variables in the SafeMove view code have misleading names. In the joint range refresh, a plain local is prefixed with an underscore, so it reads like the class fields beside it. In the mouse-down handler, a running sum named as a width actually holds the right edge of the current column. These names make the code harder to read and review. They should say what the values hold, and behaviour must stay exactly the same.

In the joint range refresh, `_allowInside` is a method-local bool. It is set from `_marValueSet.AllowInside` when the monitoring set exists, otherwise from `_sarValueSet.AllowInside`, and otherwise it stays false. It is then XORed with `ar.Invert` to pick the image index. The leading underscore makes it look like one of the fields `_marValueSet` and `_sarValueSet`, so I'll rename it to `allowInside`. In `OnMouseDown`, `columnWidth` adds `column.Width + 6` for each column and is compared against `e.X`. It is not a width. It is the right edge of column i, as the comment's example of 66 and then 148 makes clear, so `columnRight` says what it is. Another file in the change makes the same kind of fix: `notGrayBitmap` becomes `grayBitmap`.

This is a rename only, so I won't touch the logic. That includes the selection rule where a tap past the last column still picks the last column, the +6 spacing, the priority of the monitoring set, and the `8.999e+09` sentinel check. Both names are local, so no callers need updating. I do need to catch every use inside each method so the file still compiles. Behaviour should not change at all. A test could check that tapping x = 100 with column widths 60 and 76 still shows help for column 1, and that a tap past the last column shows the last one.